The audit helpers in the business-layer managers pass bare table IDs to AuditManager, for example 23 for ATC codes. These numbers are opaque and easy to mistype or mismatch between insert and delete. Each call should name the table it audits so readers and reviewers can check it.

Right now AuditInsert and AuditDelete for an AtcCode call AuditManager with the literal 23, and a comment is needed to explain that this is the fixed value for ATC codes. The other managers do the same with their own bare numbers: 22 for ProductItem, 7 for AccountGroup, 44 for ApprovalCode, and so on. Nothing ties a number to its table except those comments, so a wrong or swapped value would go unnoticed. I want every manager's insert and delete calls to refer to a named Tables member, such as qaQt_AtcCode, cast to int. AuditManager's signature still takes an int, so it does not have to change.

The risk is drift. Each named member has to hold exactly the number that call passes today. If it doesn't, old and new audit rows will point at different tables. I need to check each member's value, including 23 for qaQt_AtcCode. I also need to look at the AuditUpdate methods, which probably still use a literal. One comment says update must match insert and delete. A test should assert that each Tables member used here equals its old literal.